In the draw-card reward screen, each draw's payout ignores the per-draw probability table. Draw N always pays from the single band starting at table entry N, so every draw in a row gets a fixed, steadily rising multiplier range. Payouts should follow that draw's probability row across the 3-7-11-31-60-100 bet-multiple table, and the tests should check the ranges each row actually allows.

In DrawCardUICtrl, the reward method takes the probability row for _nowTryPlayTimes and rolls an index with CommonTools.RandomGetIndexByProbability. It then throws that index away and calls Random.Range between _rewardBetTimes[_nowTryPlayTimes] and _rewardBetTimes[_nowTryPlayTimes + 1]. The weights in _rewardProbality never affect the result. The fix is to feed the rolled index into the Random.Range bounds, still scaled by perBit times perBitTimes. Rewriting the probability tables to match the old fixed bands would go the wrong way, because the rolled index is clearly meant to choose the band. One edge case: index + 1 must stay inside _rewardBetTimes, so I should confirm that no row gives weight to the last entry.

The DrawCardUI test currently asserts a single band per draw, taken from {3, 7, 11, 31, 60}. Once the draws are weighted, a draw can land in any band its row allows. So for draws 1–4 the test should assert a wider span: from a per-draw low of 3, 7, 11, 11 up to a high of 31, 60, 100, 100 times the total bet, exclusive at the top. I infer those limits from the rows as I read them, and I should check them against _rewardProbality. The fifth draw's branch stays as it is. In the free-spin test, I also lower the Harness.Wait from 10 to 9.